The ice armor call in HunterCtrl indexes mAdminSkillData and passes the skill id as the bare number 7. Nothing at the call site says which skill that is, and it is easy to get wrong. It should refer to the ice armor skill by name, with no change in behavior.

When skillIceArmorValue is above zero, the code calls IceArmorAction on the evil at evilIndex. It passes 7 as the skill id, and it reads valueTime and value from mAdminSkillData[7]. The level index for both comes from getHunterData().skill["1"].level - 1. The same literal appears three times, so a reader has to know that 7 means ice armor. If the ids are ever renumbered, each copy has to be found and fixed by hand. The other HunterCtrl paths now use named AdminSkillData ids (BUSUKER_SKILL, DODGE_SKILL, WARCRY_SKILL and the rest), so this one should match. I'll use AdminSkillData.ICEARMOR_SKILL in all three places.

A local variable would work too, but the shared constant keeps the ids in one place, as the other call sites do. The constant must equal 7, so I need to check its definition in AdminSkillData. The guard on skillIceArmorValue and the level-based index stay as they are. A test should confirm that IceArmorAction gets the same id, time and value as before for each level.